When a search page lists no entry for the current person, or has no records section at all, the extractor stalls: the person is not counted as failed and the queue never moves on. Each such person should be recorded as a failure and the run should continue. Repeated image downloads also hold on to old images and open responses.

Right now the subsearch handler, probably RedirectSubsearch, walks the entries of the search results and acts only when one of them matches curPerson. If the loop finds no match, or the page has no records section, control just reaches the end of the method. Nothing is added to failList, labelFailed is not updated, and ProcessNextInQueue is never called, so the run stops. I will add the failure handling at the end of the method, doing what the other failure paths already do: record curPerson.FullName in failList and in the label, then advance the queue by hand. I still need to check that every matching branch returns before that point, so a successful person is not also counted as a failure.

In the same file, the image shown before each new one is never released, and the response stream is left open. I will keep a reference to the previous picture.Image, close the stream once the new image is loaded, and dispose the previous image if there was one.

The test should cover both page shapes: one with no records section, and one where no entry matches and a link follows the table. With an empty queue, moving on ends the run, which writes faildata.pbd, and that file should contain the person's name.